Unqualified `Environment` references in the Assistant code, such as `Environment.NewLine` in the DTO that formats `ValidationErrors`, no longer reliably resolve to the .NET runtime's Environment class. Every such use should unambiguously mean the system class, so the project builds and messages keep platform line breaks.

This DTO's string formatting builds its text in a StringBuilder. When there are validation errors, it turns each key and its values into a line, joins the lines with `Environment.NewLine`, and appends them after the `ValidationErrors` name, again using `Environment.NewLine`. The bare `Environment` name is the problem. Probably another `Environment` type or namespace is now reachable through the usings or the enclosing `Assistant` namespaces, so the compiler either reports an ambiguous reference or binds to the wrong symbol. I still need to check exactly where that name comes from.

I could rename whatever conflicts, or add a `using Environment = System.Environment` alias to each file. Instead I'll write `System.Environment` at each call site. That is explicit, it can't drift if usings change, and it matches how the other files already spell out `System.Net` and `System.IO`. The same fix applies everywhere the bare name appears, including `GetFolderPath` and `SpecialFolder`, and I should search the whole solution so none are missed. Behaviour must not change. A test should confirm that the DTO's string output, with and without validation errors, still separates the error lines with the platform newline.